Two problems on the achievement and menu screens. The medal screen shows the logo of the theme numbered after the medal level (1–3) instead of the theme that earned the medal. And pressing save/load in the main menu leaves the game on a blank, unresponsive screen, because nothing ever opens the save/load screen. Both should work as players expect.

In the medal branch of the achievement screen, the logo comes from "dias/"+data+"/logo". For medals, data is the medal level, so a gold medal on any theme shows theme 3's logo. The current theme is akt_thema. It is zero-based while the dias folders start at 1, so the path needs akt_thema+1. The preview slot and its placement stay as they are. data is still needed afterwards: the following if(data == 1) check probably picks the medal image by level. A test should set akt_thema to 4, reach a gold medal, and expect dias/5/logo drawn before gfx/medal_gold.

The save/load button sets menu_modus to 10 and sends MSG_Hide_Banner. Mode 10 draws nothing and ignores clicks. The code assumes something later takes over, but no handler here ever calls Init_SaveLoad. I'll add a public MSG_Open receiver that calls Init_SaveLoad, so a SendMessage from another component can open the screen. Which component sends MSG_Open still needs a check; probably the banner or ad side after it hides. I'll also reword the mode-10 comment to describe this handoff.